The QueryDefinition fields have meaningless single-letter names. One of them, `a`, marks a command that is one of the project's own CMake functions rather than a CMake built-in, so the edited file must include the script that defines it. Code that sets `a = true` says nothing to a reader. The flag and its siblings need descriptive names so that edits to CMake files are easy to follow and review.

In EmbeddedTargetNode there are two places that build a QueryDefinition for our own CMake functions and set the opaque flag `a` on it. One is add_embedded_resource, called for each resource inside the loop. The other is embed_target_output. Both hand the query to the parser's `o` method with ExecutionMode.Parallel and then call `project.t5()` to refresh. As I understand it, `a` tells the editor the command is an extension command, so the file has to pull in the script that defines it. I am giving QueryDefinition readable members: `correspondingCommand` and `parameters` for the command and its arguments, and `IsExtensionCommand` for the flag, with a doc comment that states that meaning. An enum or a separate subclass is an option, but one named bool keeps every initializer call site the same shape.

Renaming a field breaks every user of it, so I need to find them all. These two initializers are two of them. BspCMakeImporter builds a query for a "set" statement and needs `correspondingCommand`. Whatever inside the parser reads the old fields probably needs updating as well, and I still have to search for it. Nothing about behavior changes, so the build is the main check. A test could confirm that the add_embedded_resource query still has IsExtensionCommand set, and that ToString renders the command followed by its space-joined arguments in parentheses.